The names in the beam shot cooldown selection do not match what they mean. A fresh press of Shoot, or any uncharged shot with Charge equipped, uses a value called "standard charged". Held auto-fire without Charge uses one called "uncharged". Anyone reading the firing code or the cooldown table is misled. The names should describe the real cases: charged shots, normal uncharged shots, and held auto-fire. Nearby naming should also read more plainly, namely the wave-beam argument to the initial beam collision and the helper that decrements missile counts. No timing or counts should change.

Today BeamFiring picks the cooldown kind in three tiers. A charged shot gets Shot.Charged. If Charge is equipped, or Shoot is in controllerNewInput, it gets Shot.StandardCharged. Otherwise it gets Shot.Uncharged. The middle tier covers ordinary uncharged shots, so "StandardCharged" is wrong for it. Plain "Uncharged" really belongs to that tier. The last tier only fires for held auto-fire without Charge, and a name about held fire describes it better. The comment above the selection tries to explain the mismatch. I would rather fix the names so the comment can say what the code says.

This is a rename only. The enum member that means "ordinary uncharged" must still index the same column of the cooldown table that StandardCharged did. The held-fire member must index the old Uncharged column. I have to update the enum and the table definition together, and check every other place that uses these members so none silently swaps meaning. A plain find-and-replace of "Uncharged" would collide, so I'll rename in a safe order. I'll also rename the hasWave parameter of RunInitialBeamCollision to waveBeam and fix any callers that pass it by name, like the hyper beam path here. The missile and super missile decrement becomes a static call on a helper named for counts that can run below zero, rather than an extension method. The comment there still holds: Loaded is non-zero, so the decrement never wraps.

A test should pin the chosen cooldown value for each case and show it is unchanged. Those cases are: a charged shot; a fresh press without Charge; a held shot with Charge; held auto-fire without Charge; and a combination that cannot be equipped, which still takes its cooldown from the unauthored firing rules. A second check should confirm that firing a missile or super missile still lowers the count by one.